The occurrence definition manager no longer compiles once the responsibility integration namespace is brought into scope. That namespace is needed to build the responsibility provider passed to the base class. The simple names `Occurrence` and `Article` become ambiguous between that namespace and `Domain`. I want the manager to keep working on the domain occurrence and article types, with the responsibility provider wired in as before, and the file building cleanly. The class is constructed from the current project instance, so if it fails to build, attribute configuration for occurrences is blocked.

Right now the manager derives from `ConfigurationAttributeDefinitionManager<Occurrence>` and passes several collaborators to the base constructor. It asks `itemPropertyMapper.Get<Occurrence>()` for the mapper in several places, builds an `ItemPropertyMapperAttributeDescriptorBuilder<Occurrence>` and a `DbItemMapperBuilder<Article>`, and ends with an `OccurrenceResponsibilityProvider`. Those short names resolve through `using Domain;`. The provider probably lives in `Frontend.Integration.Responsibility`, so I need that using. Once it is in scope, the compiler probably sees a second `Occurrence`, and maybe an `Article`, in that namespace and reports ambiguous references.

I could alias the types with using directives, or drop the new import and fully qualify the provider instead. I prefer to qualify the domain types in place as `Domain.Occurrence` and `Domain.Article`. The file already does this elsewhere, for example with `Domain.ClassificationDepthHelper` and `Domain.Services.DbItemBuilderFactory`, so it matches the existing style. It also makes explicit which model the manager is generic over, which is the point of the class. The generic base type argument has to change along with every `Get<>` call and both builder type arguments. If any of them stays unqualified the ambiguity remains, or worse, a mismatched type gets picked up. `ArticleSwapper` and the translator and factory classes keep their short names. I still need to check that none of them has a twin in the new namespace.

Other files that reference this manager or use the same types next to the integration namespace may need the same qualification. I should look through them. A test that constructs the manager against a project instance and checks that the mapper it exposes is the domain occurrence mapper would pin down that the right types are wired in.